If the Tasks button is clicked in the Garage straight after the game starts, the tasks panel may not show its texts, and errors may appear in the output. Clicking it immediately should list each task with its text and log no errors, as it does in the player.

Right now Host.Start registers the scenes and loads the first scene, but it runs no frames. The only place that ran the first frames was Program.Main, with Engine.Run(0.2f) after Start. So any code that calls Host.Start directly, as BuildTests does, acts on a scene whose start-up work has probably not happened. A click on TasksButton then opens a panel whose entries may not be filled in yet. I plan to move the warm-up into Host.Start, running ten frames of Engine.Run(0), and to drop the separate run from Main so that both paths start the same way. I prefer this to a call in each test, because the player runs those frames before any input too.

The test should clear PlayerPrefs so no saved state leaks in from earlier runs. It should send console output to a StringWriter, start the host, click TasksButton at once and call show. Then it should assert two things: that "error" does not appear in the log, and that exactly three lines indented four spaces match the form TaskN "text" with a non-empty quoted text.